After the view-change worker hits an error, later zoom or view changes are never processed until the application restarts, because nothing brings the background worker back. There is also a window where a request pushed just after the worker takes the newest one is silently thrown away. Every request made after a failure should be handled, and no fresh request should be lost.

Right now the push path starts the worker thread only when `_workerThread` is null. The comment admits the loop in `ViewChangedThreadproc` ends on an error. Once that happens the field still holds a dead thread, so every later request is pushed onto `_RequestStack` with no thread to pop it. Also checking `IsAlive` lets a new thread be made when the old one has died. That is simpler than wrapping the loop to restart itself, and it keeps the lazy creation. Because this check runs in the requesting path, I should probably look at whether two callers can race here and both start a thread.

The second problem is in the worker. It calls `_RequestStack.Clear()` after `Synchronize(EActionType.pop, ...)` returns, so outside that method's guarded section. A push that lands between the pop and the clear is erased without ever being handled. Doing the clear inside the pop case, right after `Pop()` and before `_StackRWLock.Reset()`, makes taking the newest request and dropping the stale ones a single step. A test should check that a request made after the worker has died still gets processed. A second test should push during a pass and confirm that request is handled on the next iteration.